Some config and save types cannot be loaded or saved through XmlSerializer. They have optional numeric attributes declared as nullable fields, such as repeat, cost and count on the repeat properties and cost on the timer-based properties. The serializer rejects those types outright. Each optional attribute should work as optional: when missing, the field stays null; when set, it is written; when null, it is left out of the output.

Right now `Repeats`, `Cost` and `Count` on `ObritraRepeatProperties`, and `Cost` on the neighbouring class that has `Timer` and `Ratio`, are `int?`/`float?` fields that carry `[XmlAttribute]`. XmlSerializer cannot map a Nullable to an attribute, so building a serializer for any type that reaches these fails. This probably breaks every root type that includes them. The same pattern is repeated in the shop actions, offers and quest actions, so they all need the same treatment. I could make the fields non-nullable with a sentinel value, but game code uses `HasValue` to mean "not configured", and 0 is a legitimate cost.

My plan is to keep the nullable field and mark it `[XmlIgnore]`, then add a non-nullable proxy property that carries the attribute name. The proxy's getter falls back to 0 and its setter assigns the field. A `ShouldSerializeXxx` method that returns `HasValue` keeps null out of the output. When an attribute is missing on read, the setter is never called, so the field stays null. An explicit 0 in the file becomes a real value. The proxies have to be public for the serializer, so they become part of the API. A test should check that constructing the serializer no longer throws. It should also round-trip an object both with and without each attribute, checking that null stays null and that 0 is still written.